When blur is turned off, switching the display to Anaglyph leaves both eye cameras disabled. Nothing renders the view and the screen stays blank. Without active HDR or blur effects, the anaglyph left and right cameras should render on their own.

Right now AddMainCamera in CamerasEffectsManager always sets camera.enabled to false. That assumes the manager will draw every registered camera itself through its effects pass. The assumption fails when neither HDR nor blur is active. In that case the anaglyph eye cameras, which are probably registered through this method, end up disabled with nobody drawing them. I'll make the enabled state depend on the effect flags: enabled only when both isVisualEffectsActiveHDR and isVisualEffectsActiveBlur are false. Registration stays the same otherwise, with the add and the depth sort unchanged. One thing still needs a look: whether toggling the effects later re-enables or disables the already registered cameras. Otherwise their state could go stale.

The test boots the app with FeaturesAvailability.UseBlur set to 0 and runs some frames. It then switches to Anaglyph and asserts that both MainCameraAnaglyphLeft and MainCameraAnaglyphRight are enabled. Because UseBlur is a static, the test restores it in a finally block so it doesn't leak into other tests.